In UI_CharacterDrawer_Slot, the UpdateDollOccupancy method takes a boolean parameter named only "x". Callers and readers cannot tell what it means without reading the body. The parameter should have a descriptive name so the slot-occupancy API explains itself and is easier to maintain.

UpdateDollOccupancy switches on thisDollsTabNumber. For tabs 1 through 7 it assigns its boolean argument to the matching isOccupiedOnTab01…07 field, and any other value goes to a default branch. The boolean is called x. Only the body shows that it means whether the slot is occupied on that tab, so the signature tells callers nothing. I'm renaming it to isOccupied, which matches the fields it writes. This is purely a rename. Every case still assigns the same value to the same field, and the default branch is untouched.

I'm not restructuring the seven fields into an array or collapsing the switch, even though the repeated pattern invites it. That would touch serialization and inspector-facing fields and is a separate change. Positional callers are unaffected. Any caller using the named argument x: would break, so I need to search for those. A test only has to confirm that each tab number still sets its own occupancy field.